The CLI has several robustness bugs. Config parsing silently skips settings that follow each other directly. A "scriptfile" stream source stops config loading and leaves output unset. An undefined variable in a quoted argument ends command processing entirely, not just that command. Bad number formats and unreadable or locked tee files escape as exceptions. A null prompt, or a history capacity of zero, can crash. Secret responses are echoed back in the confirmation text. Menu loading reports success even when nothing loaded. Each failure should fail only the affected command or setting, with a clear error.

The config readers for the cli and version sections loop on reader.Read() and, for each known element, call ReadElementContentAsString or ReadElementContentAsInt. Those calls already leave the reader on the node after the end tag. When the next element follows with no whitespace between, the loop's own Read() steps past it, so promptAnchor followed directly by subPromptAnchor loses the second one. I want to keep the existing loop shape rather than rewrite it around ReadToFollowing. A local advanced flag, set after each content read and checked before calling Read() again, skips the extra advance. The flag is cleared at the top of each pass. The same pattern goes into both parsing methods.

Also in the cli config, streamSource set to "scriptfile" makes setStreamSource return false, which sets doParse false and drops every later element, welcomeBanner included. The existing comment documents this, but it is a trap. I'll have that branch return true and set mWriter and mError to synchronized Console.Out and Console.Error, the same way the console path probably does. The caller still supplies the reader, and the comment shrinks to say just that. In the menu loader, retVal = true currently sits after the block whatever its condition was. I'm moving it inside that block so success means the subtree was actually built.

Command processing has two faults. A reference to an undefined variable inside a quoted argument throws ArgumentOutOfRangeException out of the substitution loop. That lands in the ArgumentException handler and ends processing, not just this command. I'll set exitData to null before the loop and add exitData == null to the loop condition. An undefined variable then builds a FAILED ExitInfo with the "Variable '...' not defined" text, breaks out, and skips executeCmd. outputResult still runs, so the error is reported. The other fault is FormatException, probably from a bad numeric conversion, which should also fail just the command. I'll give it its own catch ahead of the ArgumentException one. FormatException is not a subclass of ArgumentException, so the order is only for clarity. The catch sets FAILED and adds the message.

Opening the tee stream can throw IOException or UnauthorizedAccessException when the path is locked, missing or not permitted. I'll catch both and turn them into a FAILED exit with the exception message, as the FormatException handler beside them does.

Smaller guards come next. The sub-prompt code calls promptStr.EndsWith without a null check, so I'll add one. In addToHistory, a maxHistory of 0 makes Count == Capacity true on an empty list, and RemoveAt(-1) then throws. Requiring Count > 0 avoids that, though the entry is then still added, so capacity zero does not truly mean no history. For secret prompts I'll read straight from mReader.ReadLine() rather than read(-1), since read probably does more with the input, such as echoing or recording it. The confirmation line will show asterisks instead of the entered value. Log masking and storage in __LAST_USER_RESPONSE__ stay as they are.

Tests should cover a config file with back-to-back elements and no whitespace, checking that each value is applied. A scriptfile source followed by welcomeBanner should still load the banner. An undefined quoted variable should fail that one command while the next command still runs. A tee path that cannot be opened should give a FAILED result. maxHistory of 0 should not throw. The secret confirm text should not contain the typed value, and the menu loader should return false when nothing loads.